When a presentation link points to a presentation that is missing on this device, the meeting record ends up wrong. If the presentation is not found at all, the link does nothing, but the current presentation's statistics and meeting have already been closed while it stays on screen. If opening fails further on, the viewer jumps straight to the files screen and skips the usual viewer close. Following a link should only end the current presentation's meeting when another presentation actually opens. A failed open should leave the viewer the same way closing it does, so that what was shown is kept in the meeting.

Right now the link handler closes the current presentation's statistics first. It calls ClosePresentationStatistics with the handler's furthest visited slide, current slide duration and presentation duration, then awaits ClosePresentationMeeting. Only after that does it search the quality folders for the target. If no folder exists it returns, and the viewer keeps showing a presentation whose meeting is already closed. The later failure path, inside the ScreenFader.FadeIn callback, calls ClearMemory, logs the error and loads "FilesScreen" directly. That bypasses the viewer's normal exit, so the meeting is probably not closed and handed off the way a regular close does it.

I want the loop to only record the path. It keeps the last folder it finds, which matches how the repeated SetCurrentPresentation calls behave today. After the found check passes, I close the statistics and the meeting and then call SetCurrentPresentation with that path. When nothing is found, the return leaves the current presentation and its meeting untouched. For the failure callback I would rather route through CalraToApplicationManager.ExitViewer with the handler's values than add my own meeting bookkeeping before the scene load. The viewer's close already takes care of that, and one exit route keeps the two paths consistent. I still need to check what ExitViewer does with the meeting closed earlier on this path. I expect it to cope, but that is an inference.

The same sequence lives in the utilities link-opening code, so it needs the identical reordering and the same ExitViewer fallback. A test should delete a linked presentation's folder and click links to it from two different slides. It should check that the viewer goes back to the folder view, that no presentation meeting stays active, and that the closed meeting lists the presentation that was shown once per visit.